The main window falls over in a few everyday situations. A menu file line of type FUNCTION that leaves the function field blank makes a click on that row crash instead of just reporting an unknown command. If the menu file is missing and the user cancels the prompt, clicking the empty menu also crashes. When a menu action or an auto-mode step throws, the window stays stuck in its "working" state and ignores later clicks. The Tools dialog is never disposed once it closes, so it is left to the finalizer. Each case should fail cleanly and leave the window usable.

In ActionProcess the menu click handler checks only `_bIsWorking`. It then reads `_grdMenu.Rows[_grdMenu.Row].UserData`. When no menu file is loaded the grid has no current row, so `_grdMenu.Row` is negative and the index throws. ToggleNodeState has the same unguarded lookup. A test can show this: delete the menu file, cancel the dialog that asks for it, then fire the grid's click. The user should see only the "Error loading menu menu '…'" message. The fix is a `_grdMenu.Row < 0` early return in both methods. It belongs next to the existing `_bIsWorking` guard, where the reader looks for preconditions.

The crash on a FUNCTION row comes from the menu loader. The comment there says that a row without field 6 keeps a null Function, and ActionProcess later calls `tMyRecord.Function.ToUpper()`, which throws on null. I could null-check at the call site. But other code may read Function as well, so it is simpler to give Function an empty string before the optional assignment. An empty name then reaches RunProcess and probably falls to its default branch, which only reports the name. The test writes "2;16;0;Notes;;FUNCTION" as the menu, clicks that row, and expects exactly "Unknown command - ".

The stuck "working" state comes from how `_bIsWorking` is cleared. In ActionProcess it is set false only after the switch over RunProcess, so an exception skips the reset and every later click returns at the top guard. The auto-mode timer handler has the same shape: it sets `_bIsWorking = true`, runs six RunProcess steps each gated by `_bStopAutoMode`, and clears the flag at the end. I will wrap both in try/finally rather than try/catch. Catching here would hide the error, and the flag is the only thing this code must restore. In auto mode the existing reset inside the last `!_bStopAutoMode` block becomes redundant next to the finally, but it does no harm. The counter reset, the status text and the tab state stay where they are, so a stopped pass still leaves `_iTimerCounter` as the Stop handler set it.

Other branches of the process class probably have the same problem with flags and tab state not being restored on failure. That class is being wrapped in its own try at the same time, and its header comment changes so that each branch says how it re-enables the File and Auto tabs. I still need to look at whether each of its branches resets `_bIsWorking` on every path, because this form's guard depends on it.

For the Tools dialog, the handler creates `tDlg`, shows it, and drops it. Nothing disposes it, so the form is left for the finalizer. A comment in the tests says that under Mono a finalized form can fail in GDI+. The tests currently grab the dialog themselves and dispose it. I will call `tDlg.Dispose()` once the dialog has closed. Then those test workarounds, the `dlg`/`fTools` captures and their Dispose calls, can go. A `using` block would also work. An explicit call after the result handling keeps the edit small and leaves the existing empty result block alone.

The tests should pin down the two menu cases above: the exact single message in each, and no exception escaping the click. The Tools tests should still pass once they stop disposing the dialog themselves, including the new editor test that cancels and answers "Yes" to "Save any changes?". One thing worth checking by hand is that a failing RunProcess inside auto mode still leaves the next timer tick able to run.